The summary doc comment for the player host has one very long line. It runs through the list of stdin commands and on into "At the end of input it prints the screen and exits." That line is far wider than the rest of the comment, which makes it hard to read and out of step with the file's wrapping. It should wrap like its neighbours, with no change in meaning.

The XML summary on the host in the PlayerHost namespace describes how it runs the client. It loads the boot scene with Main, then runs frames and reads commands from standard input, one per line: click, type, press, release, drag, key, wait, screen and quit. The line that ends the command list carries on with the sentence about printing the screen at end of input and exiting, so it is much longer than the lines around it. The other lines break at roughly the same width. This one probably grew when commands such as drag or key were added and nobody rewrapped it.

The fix is purely cosmetic. I break the sentence after "At the end of input it" and continue it on a new /// line, keeping the same words and order. I don't reword or reflow the rest of the comment, because that would widen the change for no benefit. The only thing to check is that the output is still a valid XML doc comment inside the summary tags. No test applies, since behaviour does not change.